When a private message fails to send, the error handling wipes the chat log of whichever private chat is currently active, not the conversation the failed message was meant for. If the user switches tabs while a send is in flight, the wrong conversation loses its history. Only the failed recipient's chat should be affected.

Right now, when a private message of type privateType goes through UserServiceCall(89, ...), PrivateChatErrorHandler is handed in directly, and on failure it calls activePrivateChat.chatLog.Clear(). The handler never learns who the message was for, so it can only guess from whatever chat is active when the error arrives. Because the call is asynchronous, that may already be a different conversation. The handler already takes a viewContext parameter, so I'll pass the recipient through it. I'll swap the direct handler reference for a lambda that calls PrivateChatErrorHandler(session, response, request, recipientId). In the handler, I'll read viewContext[0] as a GSFOID and clear only the chat in privateChats whose chatPartner matches it.

If viewContext is null, empty, or not a GSFOID, no log is cleared at all. The warning dialog, the "privateChatStatus" notification and base.ErrorHandler still run as before. The c.chatPartner == failedRecipient comparison is probably reference equality unless GSFOID overloads it, so that needs a look. Other callers of PrivateChatErrorHandler, if there are any, should be checked too. A test should switch the active chat before a send fails, then check that only the recipient's log is cleared.